Saving an Outlook-linked contact, appointment or task repeats the same block that looks up the owner's linked row or builds a new one with its next ID, owner, store, external ID and IsDeleted flag. The three copies can drift apart. That setup should live in one shared place so every save behaves the same way.

Today the contact save, the appointment save and the task save each call OutlookLinks.Find. When it returns null, each one calls NewRow on the table, gives the row its next ID from Database.NextID, sets OwnerID, StoreID, ExternalID and IsDeleted = false, and keeps an isNew flag so it knows to add the row to the table later. I'll put that lookup-or-create step in OutlookLinks next to Find and give it the table name and the ID column name. The new row comes back Detached and is not added to the table. The callers set their fields first and only then add the row, as they do now. Adding the row early would change when it joins the table, and I don't want that.

Since the helper doesn't return a flag, callers can test RowState == DataRowState.Detached. A row that Find returns is never Detached, so the test is reliable. Appointments and tasks need to read this before they add the row, because they still call AddSharing only for new rows. The contact save can test it right at the add. Callers no longer keep a DataTable variable, so they use row.Table.Rows.Add. Tests should check that a second save of the same item updates the row and does not add a new one. They should also check that a new appointment or task gets sharing rows exactly once.